The outline dialog's code is hard to follow. The main window file builds the dialog and also holds the full list of the dialog's fields, while the dialog's logic lives in other files. Several button handlers are named differently from what their buttons do: "升一層" and "降一層" (outdent and indent), "刪除含子項" (delete), and "保留原層級" / "套用到草稿" (reject or accept the AI level proposal). The dialog's state should sit with its logic, and handler names should match the button actions. Users should see no change in the dialog.

Right now `EditOutline` creates an `OutlineEditor` with `owner` and `document`. It refuses any source whose extension is not ".pdf", compared case-insensitively. It then builds the dialog's controls and connects the buttons to `AddEntry`, `MoveUp`, `MoveDown`, `Promote`, `Demote` and `DeleteWithChildren`. It connects the preview buttons to `KeepLevels` and `ApplyProposal`, and `Closing` to `OnClosing`. At the end it disposes the cancellation source. At the bottom of the same file sits a nested `sealed partial class OutlineEditor`, which holds only fields: the store, the draft, items, candidates, the flags `updating`, `working` and `closed`, the token, and every control. The methods live in other parts of the partial class. Anyone reading a handler has to jump to this file to see what state it touches.

I plan to rename the class to `OutlineDialog`. I will move its field declarations out of this file so they sit next to the handlers, in the part declared as `private sealed partial class OutlineDialog` inside `MainWindow`. That part already contains `OnModeChanged`, `OnSelectionChanged`, `OnClosed`, `FindCandidates`, `AddCheckedCandidates` and `InferLevels`. I am keeping the construction code here, not moving it into the dialog. `EditOutline` already depends on `MainWindow` helpers such as `Button`, and a rename plus a field move keeps the risk low.

The handler names should describe the action, not the tree operation. `Add` replaces `AddEntry`, `Outdent` replaces `Promote`, `Indent` replaces `Demote`, and `Delete` replaces `DeleteWithChildren`. For the preview, `RejectProposal` and `AcceptProposal` replace `KeepLevels` and `ApplyProposal`, and `Dialog_Closing` replaces `OnClosing`. Every reference in `EditOutline` has to change with the renames. The method definitions in the other parts have to change to match, and I need to search for any leftover use of the old names.

I need to check a few things. Every partial declaration that states an accessibility has to agree on it, while `sealed` on any one part seals the whole class. The removed declaration has no modifier, which defaults to private for a nested type, so it is compatible with the explicit `private`. The moved part uses `selected` and `inference`, which the current field list lacks. They are probably declared in another part, and I need to confirm that so no field is lost or declared twice. `OnClosed` cancels both `inference` and `cancellation`, and I need to check that it is still subscribed somewhere. The `using` directives differ between this file, with its block namespace, and the new file-scoped ones. The moved fields need `CancellationTokenSource`, `List<Control>` and the core types to resolve there.

A test should confirm that opening the dialog on a ".PDF" source still works and that a non-PDF source still throws. Each edit button, candidate action and preview action should still do the same thing after the rename. Closing the dialog should still go through the closing handler and cancel running work. The cancellation source should still be disposed after the dialog returns.